The XML loader in the tapping data form reads each Screw element through a separate static array of attribute names and an index-based array. That indirection makes it hard to see which attribute feeds which ScrewData field. Loading should read each named attribute straight into the constructor, so the mapping is obvious at a glance.

Right now a static string array, names, lists the five attribute names. The array's comment says they are "in ScrewData's constructor order". Inside the ReadToFollowing("Screw") loop, Array.ConvertAll runs reader.GetAttribute over that array, and the result goes to new ScrewData through a[0] to a[4]. Whether this is correct depends on two separate lists staying in the same order. Renaming or reordering an entry in names would silently put values in the wrong columns, and a reader has to cross-reference the array to know which value is Clearance.

I'll delete names and pass reader.GetAttribute("Size"), "Thread_Pitch", "Minor_Diameter", "Tapping_Drill" and "Clearance" straight into the constructor, in that order. I'm not adding another helper or mapping table, because that would just bring back the same indirection. Missing attributes behave as before: GetAttribute returns null and ScrewData receives it. A test should load an XML file with known Screw attributes and check that each grid column gets the expected value.